The settings dialog's volume handlers hold each slider value in a throwaway local before assigning it, which adds noise. One handler also carries trailing whitespace. The dialog should read more plainly, and its behavior must stay exactly the same: the same values saved to the same preferences, in the same order, before the volume is reapplied and the button sound plays.

In OnOKButtonClicked, the code copies musicSlider.value and SoundSlider.value into locals and then assigns them to PrefsUtil.BGMVolume and PrefsUtil.SEVolume. OnMusicValueChanged and OnSoundValueChanged do the same with UIProgressBar.current.value, and the music handler has stray trailing spaces. Nothing reads the locals in between, so I can assign the slider values directly. The comment says both volumes are saved before ChangeVolume runs, and that ordering holds because both assignments still come first. Reading the sliders inline instead of up front only matters if setting a PrefsUtil property could change a slider's value. That is probably not the case, but the setters are worth a quick look.

The comment about UIProgressBar.current only being valid inside a slider callback still applies, since the value is read at the same point. In another file I'm also reusing an already-fetched Bomb component instead of calling GetComponent a second time. A test should confirm that both preferences get the slider values and that ChangeVolume runs after they are set.